The Facebook callbacks in the Feed component are named LogCallback, LogCallback2 and LogCallback3. The names say nothing about what each one handles, so a reader has to trace every FB call to learn which callback belongs to the feed post, the share and the score submission. They should carry names that state their purpose. Behaviour must stay exactly as it is.

Feed has three private FBResult handlers with generic numbered names. LogCallback returns on an error and otherwise deactivates parent. It is passed as the final argument of the feed call that posts the megawin image. LogCallback2 returns on an error or when the response text is the cancelled JSON, and it is wired to Share. LogCallback3 only returns on an error, and it is the callback for the FB.API POST to the user's scores endpoint. None of the names describe their role, and the numbering suggests an order that does not exist. I'm renaming them to PostCallback, ShareCallback and ScoreCallback after the action each one answers. The bodies stay as they are.

All three are private and passed as method groups. The only references to update are the three call sites inside this class: the score POST, the megawin feed post and Share. Nothing outside can refer to them by name, so the change should not reach beyond this class. The same cleanup goes through iFriendManager, where invatableCallBack becomes invitableCallBack, and Gift, where Name becomes tweenName. No logic changes, so there is nothing new to test beyond the build succeeding. A quick manual check that posting, sharing and score submission still fire their handlers is enough.